The CAM test harness can only load a part made of a single solid, because the session writes one shape to STEP and insists on exactly one body. BuildBLISK, however, is typically used on a hub with a separate blade body, or on one fused body whose faces are split between the hub and the build region. Neither case is covered by a test. I want the harness to accept several solids. I also want tests that pin down where BuildBLISK lays its layers: on the blade or bar only, starting at the hub's radius and running outward.

Right now the test Session takes one Brep, wraps it in a single-element Entity array and writes it to a temporary STEP file. Once the part is loaded it takes Part.Entities.OwnedEntities.OfType<Brep>().Single() as Body. With two solids the Single call would throw, so the harness has no way to represent a hub and blade as separate bodies. That is the setup BuildBLISK most needs to be checked against. The operation probably has other changes alongside this that these tests are meant to guard, so the tests have to state the geometry precisely.

I'll make the constructor take params Brep[] and pass the array straight to WriteParamsWithUnits, since it already accepts an entity array. I'll keep Body and set it to the first loaded brep, and add a Bodies array holding all of them. Existing tests that pass one shape still compile and behave as before. I could add a second constructor or a separate multi-body session type, but that would copy the STEP and document setup for no gain. One catch: the order in which bodies come back from STEP loading is not guaranteed to match the order I pass them in. The two-body test therefore identifies the hub as the body with a CylindricalSurf face and the blade as the other one, rather than relying on index.

In the first test the hub is a cylinder of radius 5 and height 20, and the blade is a box 2 by 12 by 10 translated by (-1, 0, 5), so it spans x -1..1, y 0..12, z 5..15. Part of the blade sits inside the hub. The hub's cylindrical side is the only face in the BaseBodyFaceSet, all six blade faces go into the BuildBodyFaceSet, and the reference axis comes from the side face. The assertions pin down the result. Every move end point lies within the blade's x and z range, with small tolerances. The lowest y lies near 5, meaning layering starts at the hub surface and not at y 0 inside the hub. The highest y falls between 9.5 and 12, so the layers reach well out along the blade without going past its tip.

The second test covers the single-body case. It uses a cylinder of radius 20 and height 5 fused with a 60 by 2 by 5 bar centred across it, so the top faces are coplanar. The cylindrical faces form the base set, every other face forms the build set, and the axis is taken from the first cylindrical face. The fused top and bottom faces probably span both hub and bar. That is the hard case, because build faces overlap the base region. The assertion requires every point to lie at a radius greater than 20, with y in -1.1..1.1 and z in -0.1..5.1, so the layers must sit on the bar's protruding ends only.

Edge cases need a check. Brep.Union must return exactly one solid here, which the Single call asserts implicitly. The cylinder's face could come back split into more than one cylindrical face, which is why the second test adds all of them to the base set and not just one. The strict bound on radius means a layer sitting exactly on the hub surface would fail. That may need loosening if the first layer is meant to touch the hub.

No other file in the harness should need changing for the session itself. I still need to check that disposal and the Updates wait work the same when there are several bodies. The BuildBLISK operation has to meet these expectations, and the new tests verify exactly that.